When a script registers a handler for DebuggerStateChanged and that handler is slow to finish at the end of a debug run, the program's own post-run commands and the user's next typed line can reach the session while the handler is still running. State notifications then get lost or arrive out of order, and scripts cannot rely on seeing a full Running → Stopped sequence. The handler should see every state change of a run in order, even when it is slow.

The existing test hooks DebuggerStateChanged from the console. The handler appends each DebuggerState to $global:seen, but only while $global:seen is not $null. The test starts a run with Debug.Run and waits for "seen=" in the output. It never checks what the handler actually recorded. Because the handler returns at once, it never overlaps with what the program sends to the session after the run, or with the next line the user types. So the case where the handler is still busy when those arrive goes untested. That case is probably where the real defect sits, in how the session queues or dispatches work during a state change. That fix belongs in other files, and its details still need a look.

I want the test to provoke that overlap on purpose. When the last recorded state is Stopped, the handler sleeps for 1000 ms, so the end of the run keeps the session busy. Then I type a line that prints 'all=' plus the states joined by commas, and assert that the output contains "all=Running,Stopped". This pins down both order and completeness. It also shows that the typed line is still processed correctly after the slow handler finishes.